The pressure-plate test in JobsDTests that covers level B-4 spells out the same three steps again and again: place an object, run the host for 0.6 seconds, and assert whether the gate is active. That repetition makes the sequence hard to read and easy to get wrong. It should be rewritten so each move and its expected gate state reads as one step. Coverage and behaviour must stay exactly the same.

Right now the test moves the player to (3, 1.2) and checks that the gate goes inactive. It moves the player back to (0, 0.5) and checks the gate is active again, then checks the plate's localScale.y is 0.75. It then spawns a stone on the plate and runs the same open/closed checks with the stone and then with the player. Each check except the stone's first is a position assignment, a Host.Run(0.6f) call and an Assert.False or Assert.True on gate.activeSelf. I'll fold that triple into a local function inside the test. It takes the GameObject, the x and y coordinates, and the expected open state, and asserts with Assert.Equal(open, gate.activeSelf). A local function fits better than a class-level helper because it needs the captured gate and is meaningless outside this test.

One sequence is subtle. The stone is created at (3, 1.2) by Body, and the original code then only runs the host before asserting. Calling the helper with the stone's spawn position sets the same position again, which should be harmless, so the order of observations stays the same. The plate-scale assertion stays where it is, between the player steps and the stone's creation. Nothing outside this test needs to change. The test still pins down that both the player and a stone hold the gate shut, and that lifting either one reopens it.